Casts that do nothing clutter this adventure-start dialog and several other UI and manager classes, such as `(int)` on results that are already int, `(float)` before a float division, and `(MonoBehaviour)null`. They make the arithmetic harder to read and trigger redundant-cast warnings. I want them gone across these files. Displayed power values, difficulty labels and slider positions must stay exactly as they are now.

In NStartAdventureGameDlg, `tempPower / troopCount` and `enemyPower / m_SpawnWaveTroopList.Count` are wrapped in `(int)` even though the results go back into int-typed power values, so the cast probably adds nothing. `createCompletePercent` is cast to float before being divided by `100.0f`. The float literal already forces float division, so dropping that cast leaves the slider value unchanged as long as the variable is an int or float type. The other files follow the same pattern: `(MonoBehaviour)null` and `(MonoBehaviour)this` passed to the message boxes, `(float)` on numerators already divided by a float, and `(int)RoomDefine.MAX_ROOM`.

The cast I need to look at closely is `(int)compareResult` inside `string.Format` for the `Combat_LevelOfDifficulty_{0}` key. If `compareResult` is an enum, removing the cast makes Format print the member name instead of the number. That would produce a different localization key. I only drop it after confirming the variable is already an int. I apply the same check to `MAX_ROOM`, `PostMaxCnt` and `m_CardTranscendence`. A test should pin down that the difficulty key string, the averaged enemy power, the charge slider value and the channel-to-server index come out the same as before.